In the edit-portfolio book cost control, clicking Cancel before any book cost has been loaded crashes instead of closing the window. The cost parsing is also tied to the current machine culture. Book cost strings such as "1,234,567.89" may be misread or shown as 0.00 on machines with a different decimal or thousands separator. Cancel should always close the window. Book cost values should parse the same way whatever the user's regional settings.

The cancel handler checks that ParentForm is set, then calls _injector.CancelSubscription(_bookCostUpdate.Account) before closing. Its comment admits this only works if UpdateBookCost has already been called. If the form is opened and cancelled first, _bookCostUpdate is null, the dereference throws, and ParentForm.Close() is never reached. I will guard only the subscription cancel on _bookCostUpdate being non-null and still close the form in every case. There is no subscription to cancel if no account was ever supplied. I am not adding a null check on _injector, because it is set by Load running with a parent form, and that is already the condition the method tests. I will update the comment to match. A test should open EditPortfolio, show it, click btnCancel with no book cost supplied, and assert the form is disposed.

The two double.TryParse calls in InjectorBroadcastUpdateEvent and in the PreviousBookCost path use the current culture. Under a comma-decimal culture, an invariant-formatted value like "1234.56" or "1,234.56" parses wrongly. I will pass NumberStyles.Float combined with AllowThousands and CultureInfo.InvariantCulture, so both values with and without group separators are read consistently. The display formatting with string.Format still uses the current culture. I am leaving that alone, though it probably deserves a look later. Unparseable text keeps its current behaviour: it becomes 0.00 for PreviousBookCost, and it falls to the existing fallback branch in the broadcast handler.